The chunk spawning code carries casts that do nothing: an int count cast to float before comparing it with a float threshold, and a Vector2 cast on a spawn point that is probably already a Vector2. They clutter the spawn-balancing logic and trigger redundant-cast warnings. I want them gone, with spawn rates and positions behaving exactly as they do now.

In ChunkController, the balancing checks compare numChunks against averageNumChunks * 1.1f and * .9f. C# already converts the int to float implicitly when one side is float, so the explicit (float) casts add nothing. The fast-chunk check against averageNumChunks * 2 works the same without the cast: if the product is a float, the same implicit conversion happens; if it is an int, both sides stay int, and for whole numbers that gives the same result. Any float precision loss only shows up at counts far beyond what spawning can reach, and the explicit cast did that same conversion anyway. In spawnFast, the (Vector2) cast on Ju.RandomPointInsideBox(spawnBox) is probably redundant. I still need to confirm that the helper returns a Vector2. If it returns a Vector3, adding a Vector2 offset becomes ambiguous, and the compiler would reject it rather than quietly change the result.

I am making the same kind of cleanup elsewhere: Rope, Chunk, BackgroundGlint and TreasureController. A check here should show the project compiles with no new warnings. It should also show that chunk counts settle around the target and that fast chunks still spawn inside spawnBox plus the offset.